The local variable in the table-insertion handler that holds the combined checkbox state is misspelled as "alternareRowColor". It shows up in every branch that decides which table layout to build. The typo makes the code harder to read and to search, and it invites copy-paste mistakes. The variable should be spelled correctly. Which table is produced for each combination of the header/footer and alternate-row-colour options must not change.

The handler joins checkBox1 (header/footer) and checkBox2 (alternate row colour) into one string, for example "TrueFalse", and stores it in a local called alternareRowColor. It then compares that string against four literal keys. Each key calls one of GetTable1 through GetTable4 on _lanlavioTable, always with the same argument list. The only problem is the misspelling, so the fix is to rename the local to alternateRowColor everywhere it appears: the declaration, the assignment, and all four comparisons.

I am keeping the scope to a pure rename. The name describes only half of what the key encodes, since it also carries the header/footer state, and the string-concatenation dispatch could be replaced with direct boolean checks. Changing either would risk altering behaviour, so I leave both alone. The variable is local, so nothing outside this method refers to it. The C# compiler will flag any reference I miss, because the old name will no longer resolve. The keys, the branch order and the GetTable calls stay exactly as they are. A test, if one is practical around this UI code, should check all four checkbox combinations and confirm that each still calls its expected GetTable method.